In the quest bar code, the local variable that holds a newly created quest icon is called qbi_String. The name is misleading because the value is a QuestBarIcon component, not a string, and anyone reading the quest-setup, hide, banner and queueing logic has to stop and work that out. Other files have similarly unclear locals. I want this one given a name that says what it holds, with no change in behaviour, so the code is easier to maintain.

Where QuestBarUI builds a panel for each quest, it fetches the QuestBarIcon component into a local named qbi_String. That local is then used to set questID, call SetupQuestIcon, hide the icon when mExpanded is false, be stored in a QuestIconActionItem for questIconActionsQueue, play the NewQuest banner, and be added to mListQuestItems. The "String" part of the name is unclear and suggests text. The variable actually holds the icon that was just created for quest q, so I'll rename it newIcon. That name matches newPanel next to it and the surrounding newQuest checks.

This is a rename only. Every use within the block must change together so that it still compiles: the null check, the questID assignment, the SetupQuestIcon call, the Hide call, the qia.questIcon assignment, AnimateBanner, and the add to mListQuestItems. The control flow, the conditions on newQuest and mExpanded, and the comments stay exactly as they are. The variable is local, so nothing outside this method depends on its name. I'm applying the same kind of cleanup to other unclear locals: a footer container, a sparkle object wrongly named sharkie, and a profileXXX reference. No new test is needed. Existing behaviour should hold: new quests queue or show the banner depending on whether the bar is expanded, and the icons end up in mListQuestItems. A build plus a quick check of the quest bar is enough.